The test that checks folder locking when the viewer's default folder is changed builds a PropertiesForm by hand and presses OK on it directly. It never goes through the entry point that the host application actually calls to open the viewer settings. That makes it possible for the real path to break without the test noticing. The test should open the settings through the viewer itself, using stored properties. It should still check that the new folder ends up locked for the user and the old one is released.

Today the test locks an old folder for Mueller and constructs a ViewerProperties with that folder. It then creates the PropertiesForm directly with the user, the client, ViewMode.DocumentsFromFolder and the booking date. It sets txtordnerStd to the new folder, invokes OkButton_Click and asserts DialogResult.OK. That covers only the form, not how FibuBelegviewer loads the stored properties, shows the dialog and reports the outcome. So I want to drive it through viewer.ZeigeViewerProperty(). The starting state should come from the repository: write the properties with WriteProperties for that user, mode and client. Then Start the viewer against the test host window handle.

The difficulty is that ZeigeViewerProperty probably shows the dialog modally and blocks. I will use a WinForms Timer with a 100 ms interval. It looks for a visible PropertiesForm among Application.OpenForms and returns if none is there yet. Once it finds one, it stops itself before setting the field and clicking OK, so it cannot fire twice while the modal loop runs. The assertion then moves to ZeigeViewerProperty returning true. I dispose the timer afterwards. The test gets a name matching the entry point it now exercises. The lock checks stay as they are: SperrendeMitarbeiter on the new folder should yield only Mueller, and on the old folder a single 0.